Lord equipment gems cannot be handled as a handbook artifact. The artifact manager knows dragon emblems and the other types, but asking it for a gem's entry, by internal ID or by item ID, or for the whole gem list, gets nothing. The gem slot screens therefore cannot list the gems that fit a slot, tell whether a gem can go up a level with the purity at hand, flag a slot that needs attention, or name the slot types. Gems should be a full artifact type, served from the gem table the way emblems are served from theirs.

The artifact manager routes its lookups on an AvalonType. GetInfo, GetInfoByItemID and GetAllInfo each check the type against the known kinds, such as Emblem going to DB_DragonEmblem, and return null or an empty result for anything else. There is no Gem member in the enum, so gems have no way through these lookups. The gem table's info class now implements IHandbookInfo. ConfigEquipmentGem now has GetInfo, GetInfoByItemID and GetAllInfo with the same shape as the emblem table. So the manager's part is small: add Gem to the enum and add one branch per lookup that goes to DB_EquipmentGem. I keep the existing if/else chains instead of reworking them into a table or dictionary. That keeps the change narrow and leaves the other types untouched.

The gem slot UI also needs a few helpers that the manager lacks. The first is a single notify check per slot. An empty slot (itemID <= 0) calls for attention when GetAvailableCountBySlot for that slot's type is above zero. A filled slot defers to the existing HasHigherQualityAvalon. I need to be careful with placement, because the summary comment for HasHigherQualityAvalon sits just above it. If I put the new method's comment there, the older comment ends up hanging over the new method. I should place the new method and its comment so the existing comment stays on HasHigherQualityAvalon.

The upgrade check for gems differs from the existing IsUpgradeable path. A gem rises on purity: the exp it already holds plus the purity items in the bag must reach the entry's EssenceToNext. I'll give the purity item ID a named constant and read its count from ItemBag. This path must return false in three cases: the entry is missing, there is no GemData, or NextLevelID <= 0. The last case covers a gem at the top of its chain with EssenceToNext of zero. Without it, the >= comparison would report such a gem as upgradeable.

For the slot's choice list I'll go through DB_Gems.GetEdibleGems, using the lord slot type, and pass the ID of the slot's current gem so that gem is left out. If the slot VO or its gemData is null, I pass -1 instead. The results are then filtered by the slot's gem type. Each gem gets its own AvalonArtifactComponentData built with AvalonType.Gem, ConfigId and Quantity, with gemData attached. Gems with the same config are not merged, because each card has to carry its own gem instance. I still need to check that this constructor's argument order matches what the gem cards expect. I also need to confirm that the component data class has a gemData field. That field may need adding alongside this change.

GetAllSlotName maps the slot table's GetAllSlotTypes through GetSlotName, so the names come back in the table's order. The tab UI can then index them in parallel with the types. It probably also needs a check that GetSlotName copes with every type the table returns.

Tests should pin down several things. GetInfo, GetInfoByItemID and GetAllInfo with Gem must return entries from the gem table. CanUpgrade must be true exactly when exp plus purity items reaches EssenceToNext, and false at the top level or with null gem data. The choice list must exclude the slot's own gem and gems of a different shape. HasArtifactsNotify must follow the available count for empty slots.